The profile photo test only checks that some file lands in the S3 temp upload folder and that the Photo1 label shows its name. It feeds the gallery a fake PNG header, never checks that the upload is a real picture, and ignores the thumbnail and the image cache. A broken image pipeline would still pass. The test should check real picture output.

Right now the ProfilePhoto_IsUploadedAndSetOnTheGameServer test in the login tests writes a stub PNG: just the signature and the start of an IHDR chunk for a 4×4 image. It points ZENTEDEX_GALLERY_IMAGE at that stub and clicks through Profile, Photo1, Change, Album and the crop Confirm. It then checks only two things: that the filename sent with profile/image/set exists under persistentDataPath/S3/AppId/temp, and that the Photo1 line shows that name. That proves a file was written. It does not prove the crop, the JPEG encoding or the thumbnail are correct. The stub can't be decoded, so a stronger check is impossible with this input.

I'm moving the test into its own class, PictureJobsTests, rather than growing it here. That class can take on SkiaSharp to make a real 300×200 red PNG and to decode the outputs, and the rest of the login tests stay free of that dependency. It reuses the public ValrinorLoginTests.LogIn, LogOut and Server. The new test should pin several things. The main upload must be a JPEG of the 200×200 centre square, and the thumbFilename upload must be 150×150, since RsAWSMgr resizes thumbnails to at most 150 a side. Both must be red at the centre. The CashingImages folder must gain exactly those two sizes as JPEGs. To count only new files, I snapshot the folder before the upload, because earlier tests may have left files there. The gallery variable and the temp picture are still cleaned up in a finally block.